Notification codes in the hardware bridge are passed as bare integers such as 25, 4104 and 4101. Nobody can tell what a notification means without looking it up, and a code can drift out of sync with what the front end expects. I want every notification raised to use a named code, so the meaning can be read at the call site and the codes stay consistent across the codebase.

In this file, TriggerNotify gets raw numbers at three places. The disconnect path uses 25. The not-online device check uses 4104 when notOnlineDevices is non-empty. The boot failure catch uses 4101, right before stopHeartbeat and returning the error. The other hardware and HTTP files have the same pattern, with values like 5, 6, 22, 4097, 8198, 12 and 13. Literals like these are easy to mistype and hard to search for.

I'll use the named constants on the Notify class for all of these. The messages and payloads must stay the same. The key point is that each constant resolves to the exact integer it replaces, because clients probably switch on those numbers. Any constant that doesn't exist yet needs adding with the matching value. A small test should assert the values, for example disconnect is 25, not-online is 4104 and boot failure is 4101. I should also grep for any TriggerNotify or new Notify calls that still pass a literal.